Each time a batch of retail orders is processed here, the input order table is copied into a temporary table twice, and each copy gets its own clustered index on RetailOrderID. The second copy only serves as an EXISTS filter in the final refund query, which already joins to a temporary table keyed on those same orders. The extra upload, index build and filter cost time on every call and make the query harder to follow. The input should be uploaded once, and the results for every order should stay exactly the same.

Right now both table1 and table2 are built from dsRetailOrder.Tables[0] with DataTableToSqlTmpTable, and each gets CreateClusteredIndex on RetailOrderID. table1 filters the sorting query, so only input orders at OperatorStatusID 3 reach the sorting work. table2 is used only at the very end. There, the final query against A (the order) and B (its goods lines) adds an EXISTS check that A.RetailOrderID is in table2. That same query already has an INNER JOIN to dtablename2 as T on RetailOrderID, Goods_No, ColorID, Long and Size.

dtablename2 is probably filled from rows that have already passed through the table1 filter. If so, every row that survives that inner join already belongs to an input order, and the EXISTS check against table2 adds nothing. The clean fix is to drop table2, its index and the EXISTS clause, and keep table1 as the single copy of the input. I could instead point the EXISTS at table1, but that keeps a redundant check and hides the fact that the join is what limits the rows. Before I commit, I still need to confirm how dtablename2 is populated. If any path can write a RetailOrderID into it that is not in the input, dropping the filter would widen the result set.

The comments need updating too. The one above the temp-table setup should describe a single table and its one role. The one above the refund conditions should talk about what a returned order must satisfy, not about a "branch". A test should run a batch where some orders are not in the input but do meet every refund condition: OperatorStatusID 3, KO.Data set to one of the two listed values, and a listed RefundStatus. It should check that those orders still do not appear in myDS, and that the input orders come back unchanged.